The test code carries casts that no longer add anything, such as the explicit object cast in the conditional that fills DataRow fields and casts of the session's CustomValue. This clutter makes the tests harder to read. They should read plainly and behave exactly as before.

Here each DataRow field is set from a conditional. When the column's DataType is DateTime, the value is parsed with the invariant culture. Otherwise the raw string goes in. The DateTime branch is cast to object so that both branches share one type. The target, the DataRow indexer, takes object, so a target-typed conditional should convert both branches to object without the cast. That probably relies on the project compiling with C# 9 or later, which I need to confirm. Otherwise the build breaks. What gets stored does not change: a boxed DateTime or the string.

The same cleanup applies in the other tests. Session.CustomValue is now assigned straight to Hashtable or IDictionary and has ContainsKey called on it, so casting it is redundant. Controls.Find already returns Control[], so casting its elements to Control adds nothing. No new test is needed. The existing tests should compile and pass unchanged, which confirms the behaviour is the same.